The civilian and pedestrian movement scripts use throwaway local names that say nothing about what the variables hold. Examples are gt1 through gt18 for gate components, test, cubelight and Force for the helper object that aims the knock-back launch, and gt, tempStr, i and distFromAi elsewhere. This makes the gate-opening and collision code harder to read and review. I want the names in CivilianMovementBlack and its sibling scripts to describe their contents, with no change to behaviour, so that the shared patterns read the same way in every script.

In CivilianMovementBlack, the gate-opening switch works on gateNum. Each case looks up two named objects, such as "Object002" and "Object003" for case 0 or "gate_01" and "gate" for case 4. It fetches the TranslateGates component from each into a local named gt1, gt2 and so on up to gt18, then sets myTurn to true. None of these locals is used again after that one assignment. Because every case in a C# switch shares a single declaration space, the author had to number them uniquely. That is why there are eighteen meaningless names.

I considered giving them descriptive names, but every case would then need its own pair of unique names, or its own braces. The simpler route is to drop the locals and chain the call: GameObject.Find(name).GetComponent<TranslateGates>().myTurn = true. The behaviour is the same. If Find returns null, or the component is missing, the chained form throws a NullReferenceException at the same point the old two-line form did. I am not adding null checks, because that would change behaviour, and this is a rename and tidy only. The object names, the case numbers and the break and default structure all stay exactly as they are.

The second spot is the collision handler. There, a temporary GameObject is instantiated one unit ahead with the player's rotation, passed as a transform to Wheels4Control.ballisticVel with 80, and then destroyed. It is called test here. In CivilianMovement it is also test, in HalfClothsMan it is cubelight, and in FootballerWhite it is Force. The existing comments in CivilianMovementBlack and CivilianMovement already describe it as the aim for ballisticVel, so I am naming it aim in all four scripts. That way the same idiom reads the same everywhere, and a later extraction into a shared helper would be easier to spot. That extraction is tempting, but it would touch several classes' call sites and is outside this scope.

The sibling scripts get matching renames. In HalfClothsMan, gateTag becomes gateName, because the string goes to GameObject.Find, which looks up by name and not by tag, so the old name was actually misleading. In the same file, distFromAi becomes distFromWaypoint, since it measures distance to transformArray[currentWaypoint]. In WomanMovementJoan, gt becomes pathFinder for the CivilianPathFinder, i becomes pathNum, and tempInt and tempStr become gateNumber and gateName. The increment there becomes currentWaypoint++, which is equivalent. In FootballerWhite, destIndex and destString become gateNumber and gateName.

Other files in the project probably contain the same patterns, and they still need a look so the naming ends up consistent. Any rename has to catch every use inside its scope. A missed reference would fail to compile, so the compiler gives a reliable check here. The one place to watch is WomanMovementJoan, where the same name is declared in several methods. Each of those is a separate scope, so renaming them independently is fine.

Nothing here changes runtime behaviour, so the point of a test is to show equivalence. For each gateNum from 0 through 8, the same two TranslateGates objects should end up with myTurn true. A collision with a Wheels4Control vehicle should still set the civilian's velocity from ballisticVel, and the helper object should still be destroyed so no stray empty objects build up in the scene. Gate distance lookups should still resolve "Gate01" through "Gate09".